The Thrift-style struct classes in the QualeRo namespace declare every property on one dense line, with getter, setter and the isset flag update all packed together. That makes them hard to read, review and diff. We want these properties in the usual multi-line C# layout. Behaviour must not change.

Right now each property, such as Status, Downloadpath and Files in this class, puts everything on one line: the get returns the backing field, and the set marks the matching __isset flag true before assigning the value. The logic is correct but cramped. When someone edits one accessor, the whole line shows up as changed, and the isset side effect is easy to miss. The same single-line pattern appears in many sibling structs, including the upload status, metadata, organizations, servers, revision and entitlement classes. I'll reformat all of them the same way so the style stays consistent.

I'm only changing layout. Each accessor gets its own braces, and a blank line goes between properties. The order inside every setter stays the same, flag first and then field, and no names change. The WriteAsync and read logic rely on those flags, so I leave it alone. No new test is needed beyond confirming the project builds and the existing serialization round-trips still pass. The test that matters is that setting a property still sets its __isset flag.